The admin pages that generate and delete static HTML pages use cryptic local variable names such as `sje`, `ssss`, `pppp`, `stro` and `someString`. Readers have to decode what each one holds. The variables should say what they contain, with no change in behaviour.

On the download delete page, `sje` is built from "../downloads/", then TextBox3.Text, a slash, TextBox2.Text and ".html". The result is passed through Server.MapPath for both the File.Exists check and the File.Delete call. The name gives no hint that it is the relative path of the generated page. The other admin pages have the same problem with their template strings and output paths. I am renaming only: `sje` becomes `file`, template buffers become `html`, and output paths become `pagePath` and `pageName`. I am not restructuring the logic, so that the review stays a pure readability pass.

Lowercase `file` does not clash with the `File` class because C# is case sensitive, so File.Exists and File.Delete still resolve as before. Each usage in the try block has to be updated together, or the page will not compile. Nothing observable should change. A check should confirm that deleting a download still removes the same mapped .html file, and still takes the else branch when that file is missing.